The control panel (030), and in a few places the mail room (017), still refer to permissions, post filter states, formatting targets, account-creation results, membership types and one two-level setting by names that the shared Components enums do not define. Those callers fail to build against the current Components library. I want those names to resolve, each with the same meaning as the member it corresponds to, without renumbering anything or changing what existing code and stored data mean. With that in place, the control panel and mail room can build and run against the shared library again.

Today the shared enums in this file already carry alias members for earlier consumers: the controls (007), the web services (032) and the file gallery (012). Each alias is simply another name bound to an existing member, for example `Published = Approved` or `Normal = Web`. The control panel and mail room were never given the same treatment. So names like `EditRemovePost`, `CreateAttachments`, `Move_Thread`, `PendingModeration`, `EmailHtml`, `UserWithSameNameExists` and `Full` have nothing to bind to, and that code does not compile.

I'll follow the pattern the file already uses: I add alias members that point at the canonical ones and label them with a comment naming the consumer. Renaming the canonical members would break every caller that already works. Giving the aliases their own numbers would split one meaning across two values. Keeping a single value per meaning also leaves persisted values and any flag arithmetic untouched. Where a caller elsewhere uses a name that plainly has a canonical equivalent, I'll point that caller at the canonical member instead, as with `Permission.Moderate` and `PostStatus.Spam`. A smaller result enum in another file gets `Failed = UnknownFailure` in the same way. Mapping the names takes some judgement. `All` maps to `Ignore` because it means no filter. Both brogue-comment states map to existing moderation states. `Thread` maps to `Web`. `User` maps to `Owner` for a blog's own authors. `On` and `Full` map to `Password` and `All`.

There are a few edge cases with aliases. Because an alias shares its value with another member, a `switch` that lists both an alias and its target as cases will not compile. Any such switch probably still needs a look. `ToString` and `Enum.GetName` may return either name for a shared value, so any code that displays or stores enum names rather than values should be checked. `Enum.Parse` accepts both names and returns the same value. Several new permission aliases collapse onto the same member, such as `Post_Split`, `ModerateThread_Access` and `Manage_Apply_Spam_Score` all onto `Moderate`. That is intended, but it means those actions cannot be granted separately.

A test should pin down that each new alias equals its target, for example `Permission.CreateInk == Permission.Ink`, and that `Enum.Parse` of each alias name yields the target value. It should also check that the numeric values of the existing members are unchanged, and that the control panel and mail room projects compile.